When a database is chosen in the selection form, the path is split into folder and file name only at backslashes. A path using the system's own directory separator, if that is not a backslash, is stored wrongly or makes the selection fail. It should split correctly either way.

Today the form finds the last "\" with LastIndexOf. It keeps everything before it, plus a trailing "\", as LocazioneDB, and everything after it as NomeDbRegistro. On Windows, C:\Dati\Reg.mdb gives "C:\Dati\" and "Reg.mdb", as the comment says. If the path uses a different IO.Path.DirectorySeparatorChar, LastIndexOf returns -1. Substring(0, -1) then throws, so the selection ends in an error. I want to search for the last of either the backslash or Path.DirectorySeparatorChar with LastIndexOfAny. That keeps the Windows result unchanged and also uses char matching rather than a string search.

The same split appears in the assembly-path helper in Generic, in frmRipristinaArchivio and in frmElencoAziende's name check, so they should all move together. The appended "\" stays, because Load joins folder and name directly. Whether that suits non-backslash paths still needs a look. A path with no separator at all still throws. Tests should pin the Windows example and a path that uses only the platform separator.